The placeholder metadata update allocates an 8-byte unmanaged buffer, copies a zero USN into it and frees it in a finally block, but nothing ever reads it. The update call gets its own local USN by reference and no pointer. The dead buffer costs an allocation on every update and makes readers think the USN is being passed in. Please drop the unused buffer so the update reads plainly. Behaviour must not change: same call, same flags, same warning and IOException on failure.

Right now the update lambda builds a zero long with BitConverter.GetBytes, allocates unmanaged memory with Marshal.AllocHGlobal, copies the bytes into it, then calls CfApi.CfUpdatePlaceholder inside a try and frees usnPtr in the finally. usnPtr is never passed to anything. The call gets the handle from handle.GetWin32Handle(), fsMetaData by ref, IntPtr.Zero with length 0 for the identity, null and 0 for the ranges, updateFlag, and a separate local updatedUsn by ref. The buffer is pure leftover. Its setup also sits outside the try, so it does work that could fail for no reason.

I'll remove the buffer, the copy and the try/finally, and keep the call exactly as it is. I'm not going to pass the buffer in as the USN argument instead. The existing comment says the updated USN is unused, and with a zero USN in via ref the call is probably not checking the USN. Wiring the buffer in would risk changing behaviour for no gain. A nonzero result still logs the same warning and throws IOException with the same message built by HResultUtils. I should check whether anything else in the file still uses Marshal or needs System.Runtime.InteropServices before touching the usings.

Tests should pin that a successful update leaves the placeholder in sync under the default MarkInSync flag and applies the new metadata. A failing HRESULT should still surface as an IOException carrying the error message text.